Reassigning a state key to a new comma-separated list of integers (such as setting "ids" to "5" after "1,2") keeps the old values instead of replacing them. Loading a model whose int array field is null also fails. Assignment should replace the values, and a null array should simply leave no values.

The indexer setter sends comma-separated integer strings to Set<int>. Set(string, IEnumerable) appends to existing values, as its summary comment says, so "1,2" followed by "5" leaves all three values for "ids". The same overload runs foreach over its argument, so a null sequence throws. That is probably what breaks when a model with an unset int[] field is read into state under its prefixed name.

I want to keep Set's append behaviour because other callers may rely on it. So the replacing moves into the indexer: it clears the key from _nValues before calling Set<int>. Set itself returns early on null, and the doc comment changes to say the existing values stay in place. Tests should check that GetValues("ids") is exactly "5" after reassignment. They should also check that a model with a null Picked array loads without error and GetValues("m_Picked") returns null.